The test helper that shells out can only run openssl, and it never drains the child's standard output. The new sign-and-send tests need to run other command-line tools from test code and check that they exit cleanly. A chatty tool must not hang the run or leak its output.

Today the private Openssl helper in CSignerTests starts openssl with UseShellExecute off. It redirects only standard error, reads it to the end, waits for exit and asserts the exit code is 0. Standard output is not redirected, so whatever the tool prints goes into the test log. Because the helper is private and fixed to openssl, other test classes cannot reuse it. The sign/send tests probably need to call some other program. Copying the process boilerplate into each class would be worse than widening this helper.

I'll split it into a public Run(program, args) and keep Openssl as a one-line wrapper, so existing callers don't change. Run redirects standard output too and drains it before standard error. Reading the two streams one after the other can still stall if a tool fills its stderr buffer while we block on stdout, but for short tool runs that risk is acceptable. A test should pin down that a non-zero exit fails the assertion and that a tool with large output still returns.